Line base types go by different names in different parts of the code. The same kind of line is called Normal, Straight or Dashed in one place and Direction or Dotted in another, and the same goes for the pass, receive and label lines. This makes the menu and delete logic hard to check against what the user drew. Every file should use one vocabulary: move, dribble, hit (pass), receive and label line. Then tests can build a realistic drill and check how each kind of line behaves.

In this file, the context-menu code switches on oItem.LineType.BaseType. A Normal line with no associations sets b to true and hides ToCurveHit and ToCurveReceive. A Direction line with no associations sets b to true as well. A Direct line always sets b and shows DeleteLine. The selection code offers Hit when the single selected line IsBaseLineType(Direction). The association path calls ShowLineTypeSelectionForm with Normal as the default. Other files name the same types Straight, ReceiveMove, SweptMove, Pass, Dashed, Dotted, Arrow and Solid. Reading any one of them means translating between these names first. I map them by role. Normal is the player's run, so it becomes Move. Direction is the line that leads into a pass, so it becomes Dribble. Direct is the always-deletable label line, so it becomes LabelLine. Hit is already used here and stays as it is.

I could keep the old names as aliases, but that keeps the confusion. If two names ever share a value, the switch statements probably can't hold both as case labels. So I rename every use to the single set. The other files need the same work: the controller's delete switch, the data layer's tag-line default and undo logic, and the enFieldRotation names there. A wrong mapping would quietly change which lines get deleted or which menus appear. A test built from a drill that has a move, a pass with a hidden receive, a dribble and a label should pin down several things: a Move line with no associations is removable, a Dribble line offers Hit, and a LabelLine always shows DeleteLine.